In cooldown mode the time gauge sometimes shows the wrong unit. When the remaining time is a whole number of hours or days, such as exactly one hour, it falls back to a smaller unit, like ":00" instead of hours. It should always show the largest unit that applies.

In cooldown mode the gauge picks its unit by checking `RemainingTime.Minutes <= 0`, then `Hours <= 0`, then `Days <= 0`. Those TimeSpan properties are components, not totals. `Minutes` only runs from 0 to 59 within the hour, so one hour and thirty seconds has `Minutes` equal to 0 and falls into the seconds branch, showing ":30". The same happens one level up: one day and five minutes has `Hours` equal to 0 and shows "05m". The fix is to compare `TotalMinutes < 1`, `TotalHours < 1` and `TotalDays < 1`, so each threshold measures the whole span.

Inside each branch I keep formatting the component (`Seconds`, `Minutes`, `Hours`), because there the larger units are already known to be zero. A negative remaining time still lands in the seconds branch, just as it does with the current `<= 0` checks. Tests should cover 59 s, 60 s, 3600 s, 3630 s and 86400 s plus a few minutes, and check that each one picks the largest nonzero unit.